On the active calls page, hub events for incoming and ended calls change the call list directly on whatever thread the event arrives on. Only the re-render is moved onto the renderer. A hub event landing while the list is being rendered can therefore change it mid-render. That can corrupt the view or throw. Every update to the list should happen in step with rendering.

Right now HandleIncomingCall looks up the notification's CallId in activeCalls. It either updates the status of the existing entry or adds the new call, and only then calls InvokeAsync(StateHasChanged). HandleCallEnded runs RemoveAll first and then does the same. The comment already admits hub events may arrive off the renderer's thread. So the mutation runs beside a render that may be enumerating activeCalls, and the two can collide.

I'll move the whole body of each handler inside the InvokeAsync delegate. The lookup and update-or-add, or the RemoveAll, then run on the renderer's context, followed by StateHasChanged. Locking the list would be an alternative, but then every read in the markup would need the same lock. InvokeAsync already provides the ordering. The CallId dedupe rule stays as it is, so a repeated notification still only updates StatusId. A CallEnded that arrives after its incoming call is applied in dispatch order, and the dispatcher should run them in that order. The layout's status handler probably deserves the same look. A test should queue a call and end it through the server hub, then assert the list holds each call once and drops it on end.